Some comments in the subject field-edit handling name the constant of the case they sit directly above, so they read awkwardly and repeat what the case label already says. They should be tidied so they read as plain explanations of the pairing behaviour and keep the same meaning.

Within the switch on ffcMsg.InfoType, the case for Constants.SUBJ_DOC_BussShipBldgNAME_INFOTYPECODE sets ContentDataRecord.Surname. The comment above it says that this code also appears for Police, Alias and Company, and that the outer switch on subject type picks its twin field. Under ESubjectType.Ship, a second comment says this code is the field edited first for Alias and Company, and that it revalidates its twin rather than itself. Both comments spell out the full constant name even though the case label directly below already shows it. That makes the lines long and noisy, and it will go stale if the constant is renamed.

I will replace the constant name with "this code" and leave the explanation as it is. This matches the age-comment tidying being done elsewhere. It only touches comments, so behaviour does not change and no test is needed beyond confirming that the file still builds.